In the options dialog, two saved settings come out wrong. The remembered output-folder position points at the combo's old layout, so the next time the options open, a different folder can be selected. The temp path is also stored exactly as typed, so a value without a trailing separator makes code that appends file names to it build broken paths. Both should save reliably.

In the save handler, OutputFolderIndex is read from cmbOutputFolder.SelectedIndex before OutputFolderHelper.SaveOutputFolder runs. The nearby comment says the index is a position in the combo list. SaveOutputFolder moves the chosen folder to the top of the history, so the recorded index describes the list as it was before that reorder. On the next load it probably lands on the wrong entry. I want to read the index after SaveOutputFolder has run. I need to check that SaveOutputFolder actually updates the combo's items and selection and not only the stored history. I also need to check that SelectedItem, which is read on the next line, still reflects the moved entry.

TempPath is saved straight from txtTempPath.Text. Callers such as the normalizer build temp file names as TempPath plus a Guid plus an extension, with no separator between them, which matches how Path.GetTempPath() returns its value. I could fix each caller with Path.Combine, but normalizing once at save time keeps every existing caller working. I will trim any trailing back or forward slashes and then append Path.DirectorySeparatorChar, so the value ends in exactly one separator. A test should cover a path typed with no slash, one with a trailing slash, and one with several.